The shared enums used across routing and the FreeSWITCH gateway have had members renamed, for example the job status values and extension types. Code that still uses the old member names no longer builds. Every caller needs to use the current names without changing what each branch means.

In the background-job handler, jobStatus defaults to the failure member. It becomes the success member only when the CommandStatus text contains that member's ToString(), compared case-insensitively. That check uses the enum name itself as the matched text. With the failure and success members now called ERROR and OK, the old references fail to compile. A straight rename also changes what gets matched: the check now looks for "OK" rather than "Success". FreeSWITCH job replies probably carry "+OK" on success, so this should still work, but I need to confirm it. Because the match is a case-insensitive substring test, any status text containing "ok" counts as success, and that needs checking against real failure texts.

The comment above the check still says "Success" and needs updating so it describes the actual match. The other callers of the renamed enums change the same way. That includes the ExtensionType filters in the subscription and port-loading code, and the Interflowed conversation state passed to InterflowItem. A test should confirm three cases: a status containing "OK" yields OK, an empty status yields ERROR, and an error reply yields ERROR.